In timer-less mode, a view that is frozen and then unfrozen never loads pictures again; it stays stuck on its last image. Disposed views also keep receiving external provider changes and stay reachable. Unfreezing should resume loading, and disposal should end those notifications.

A freeze calls m_imageLoader?.Stop(), and unfreezing relies on m_refreshTimer to drive the next load. When there is no timer, loads are chained one after another, so once Stop() breaks the chain nothing restarts it. The fix is to handle unfreezing in an else branch: if the view was frozen, has no refresh timer, and is still active, it issues a single LoadPicture(null, false) to restart the chain. I check m_freeze there, which probably still holds the old value at that point, so a redundant unfreeze does not start a second, parallel chain. I check m_active so an inactive or disposing view stays idle. With a timer, nothing changes.

The static externalProviderChanged event holds every instance that subscribed in the constructor, and Dispose never lets go. I unsubscribe OnExternalProviderChanged right after m_active is cleared. I do it outside the disposing branch so it happens on every path, and I update the comment on the event to match.

Tests should pin down three things. Unfreezing without a timer triggers exactly one load. Unfreezing an inactive view, or one that was never frozen, triggers none. After Dispose, setting the provider no longer reaches the instance.